When a node declares an input and an output with the same name, a bulk update fails to keep them. Re-declaring them during the update replaces or recreates the pins instead of preserving the existing ones. Both pins should survive a bulk update unchanged, so connections and identity stay stable.

Today FindPin looks up a pin by name alone. It walks inputs, then outputs, and returns the first pin whose name matches. UpdatePin calls it during a bulk update without the direction it wants. For a node like one with a sink and a source both called "Value", asking for the output finds the input first. The doc comment says a name match with a different type or direction gets deleted and recreated. So the real input is probably thrown away or clobbered, and the node ends up with different pin instances than it started with.

The fix is to make direction part of the match. I'll give FindPin a direction parameter, compare pin.Direction along with the name, and pass the direction through from UpdatePin. A name mismatch in direction then simply isn't a match, rather than a reason to delete. The type-mismatch path stays as it is, and I'll update the comment to say that only the given direction is matched. A test should build a node with an input and an output sharing a name and re-declare both inside BeginBulkUpdate/EndBulkUpdate. It should then assert that the node's pins are the same instances in the same order.